Several failures in the batch-search screen are worse than they should be. If Amazon reports two or three used offers but returns fewer Offer entries, the price lookup throws. When no item comes back, the returned price is an empty string rather than the current price. Clicking a header on an empty grid throws. A database error during a search, reload, delete or update leaves the database connection open, so the file stays locked for later operations. These cases should degrade gracefully, and the connection should always be released.

The offer lookup trusts `_totalUsed`. Inside `_totalUsed>=2` it tests `!((...Offer[1]).ToString().Equals(null))`. That test does not guard anything. `ToString()` never returns something equal to null, so the condition is always true whenever it is reached. If `Offer` has only one element, indexing `Offer[1]` throws before the test can decide anything. The third-offer block is the same: it indexes `Offer[2]` on the strength of `_totalUsed >= 3` alone. The used count and the returned array can disagree, so I'll test the real array instead. The second offer needs `Offer.Length > 1`. The third block needs `_totalUsed >= 3 && Offer.Length > 2`. When the array is short, the third block falls to its existing fallback, where the third price is taken as the first. I'll extend its comment to say that.

The price fallback is dead code. `_price` starts as "" and is never set to null, so `if (_price == null)` never fires. With no items, `data[0]` ends up as "". The intent is clearly to fall back to `price.ToString()`, so I'll compare against "" instead. Then an empty result returns the current price. One thing needs checking: does any path set `_price` to "" on purpose? I think that's unlikely, but it matters, because such a path would now receive the current price.

`dataGridViewBatchSearch_CellContentClick` and `_CellDoubleClick` read `CurrentRow.Index` directly. On a grid with no rows, a header click has no current row, so this throws a null reference. I'll return early when `CurrentRow` is null. The grid's `CellClick` handler in the other form needs the same guard, because it reads `CurrentRow` and `CurrentCell` unconditionally.

The connection leaks come in two shapes. In the reload handler and `buttonSearch_Click`, `con.Open()` is followed by `searchBatchSearch` and then `con.Close()`, with no try at all. Any exception skips the close. For those I'll keep `Open` outside and wrap the search in try/finally. If `Open` itself fails there is nothing to close, and the exception still propagates as before. In the delete-SKU, delete-low-price, execMerchant and `updateBatchSearch` methods, `Close` sits inside the try after `ExecuteNonQuery`. The catch shows a message and leaves the connection open. I could restructure each into try/finally or `using`, but that reshapes the message-box flow. The smaller change is to call `con.Close()` at the top of each catch. Closing an `OleDbConnection` that is already closed, or was never opened, is a no-op, so this is harmless even when the failure came from `Open`.

The same pattern appears elsewhere. The list/select helpers in other forms have catches that leave `connection1` open. The CSV readers never close `sr2`. Those need the matching one-line fixes so the database and text files are released consistently. I'm not going to fix other resource handling in this pass.

For tests, the leaks are what matter most. `ResetDb` currently forces a GC to clean up unclosed connections. A helper that counts this process's open file handles whose path contains a given name would let a test make a failing search, delete or update and then assert that no handle to `uremasse.mdb` remains. A test should also feed a response whose `Offer` array is shorter than the used count and check that no exception escapes. In that case the third price should equal the first. Another test should return no items and check that `data[0]` is the current price, not "". Finally, a header click on an empty grid should leave `IDX_SelectCell` unchanged.